The shared interfaces in Common have been reorganised. The context keys, the access-right members (UP, US and AccessRight) and CONTEXT now live on different interfaces than before. The RndvPpAc entity still binds its properties to the old locations, so it no longer matches those contracts and code that works through the interfaces cannot use it. RndvPpAc should map each of these properties to the interface that now declares it, in line with the other entities. Then it builds again and can be used through IAccessRightEntity and the context-key abstraction like its siblings.

Today RndvPpAc declares CONTEXT and CONTEXT_KEY1 to CONTEXT_KEY5 as implementations of IAuditable. It declares UP and US as implementations of IConfigurationalEntityWithContext. The AccessRight property implements no interface member at all. Its getter derives the value from the obsolete AR_STR field, and its setter writes the enum description back into AR_STR. The sibling entities show where things belong now. CONTEXT_KEY1–5 are implemented through IHasContextKeys. UP and US go through RnD.Common.Interfaces.IAccessRightEntity. RndvSchAc no longer binds AR_STR to that interface, which suggests AccessRight has become the interface member in its place.

My plan is to rebind each property rather than add forwarding properties or explicit wrappers. The public property names and types stay the same, and the AccessRight getter and setter bodies are untouched. Only the Implements targets move. I use the fully qualified RnD.Common.Interfaces names for CONTEXT, UP, US and AccessRight. This is probably needed because a nearer Interfaces namespace exists. RndvRtPp mixes Interfaces.IWhat with Common.Interfaces, so a short name could resolve to the wrong type. I still need to check the class-level Implements list of RndvPpAc. VB requires the class to implement IAccessRightEntity and IHasContextKeys, either directly or through an inherited interface, and any stale IAuditable bindings for these members must go.

A test should cast an RndvPpAc instance to IAccessRightEntity and read UP, US and AccessRight. It should confirm that setting AccessRight through the interface still round-trips via AR_STR. It should also read the five context keys through IHasContextKeys and CONTEXT through IConfigurationalEntityWithContext.